When a value sent through the viewer's external call text contains a quote or a backslash, for example a crane model like HK "40" \ X inside a JSON payload, the generated call breaks. The string literal ends early or reads back wrong. The argument should read back exactly as the original text, whatever characters it holds.

ToLiteral currently branches on whether the input contains a brace. With a brace it escapes only quotes that sit at the boundaries {", ":", "} and ",". Without one it escapes every quote. Backslashes are never escaped. So a JSON payload whose value contains an escaped quote, such as \"40\", keeps an unescaped backslash inside the JavaScript string, which reads \" as a bare quote and drops the backslash. A value such as "craneModel":"..." after a number or a nested object also misses the boundary patterns. The pattern approach can't be patched into correctness. Any quote anywhere must be escaped, and the backslash must be escaped first so the escapes added afterwards aren't doubled.

I'll drop the branch and escape uniformly: backslash, then quote, then \r, \n, U+2028 and U+2029, because those line terminators would also break a JavaScript string literal. The output is still wrapped in quotes. An empty input still gives "", and a null input now throws on Replace instead of Contains. A test should run a CollisionDetection whose craneModel holds a quote and a backslash, take the posted CollisionDetected(...) text, deserialize the literal, and check that the model value comes back intact.